The dose screen, and several other screens, decide whether to use US units by comparing the device language to a bare 8. The comments in the dose code call that setting "Japanese", and some other screens test the UK English or German setting instead. So decimal doses, flow rates and calibration values are handled differently from screen to screen. All screens should use the same US-units setting, with accurate comments, so that hundredths-scaled values are parsed, stored and shown the same way everywhere.

In this file the language test appears in four places. The text-input handler builds the candidate text from the current selection. Unless mLang is 8, it accepts whole numbers from 0 to 99999 through IsValid; when mLang is 8 it takes the float-parsing path. The display code rebuilds runtime as mRunMinutes * 256 + mRunSeconds and, under language 8, divides it by 100 and formats it as "0.00". The save path multiplies the entered value by 100 when the language is 8 and the pump has a dose. The "Japanese" comments are wrong: IsLangAmerican elsewhere says that mLang 8 selects US units and month-first dates.

The root problem is that each screen spells the US-units check its own way. Some use the magic 8, and some use the UK or German language constants, which looks like a copy mistake. I will compare mLang against a single named US-English language value on MainWindow, cast to byte. I could call IsLangAmerican, but that method sits on another class and I would rather not tie this window to it. Where that method is already a member, as in the reports code, calling it is fine. In this file the change should not alter behaviour, because the named value should be 8. I still need to confirm that the enum member really is 8. If it is not, the way doses are stored changes for devices already configured. The screens that move from the UK or German checks do change behaviour, and that is intended.

A test should set mLang to the US value and check three things: a stored 300 displays as "3.00", entering 2.5 with a dose stores 250, and decimal input is accepted. For any other language it should check that input is limited to whole numbers from 0 to 99999 and that stored values are shown without scaling.